The reader gets the second and later card passes wrong. After an access-rights job, a new write job still lands on the sector trailer instead of the chosen block. In loop mode only the first card gets an increment or decrement; later cards do not. Card removal is also reported one failed read too early. A thread that is ending can clear the reference to a thread that a new DoJob has just started. Each pass should act on the job and block the caller configured.

Today the worker changes its own job state as it runs. In AccessMode, ReadRight does BlockAddr |= 3 and JobStep becomes WriteBlock. The inc and dec passes also turn JobStep into a read or a write. The Start case only clears CardNo and logs JobStep, so nothing resets that state. A later write job then goes to the trailer, and a loop-mode increment runs as a plain read or write on the next card. The fix is to reset JobStep to Job and BlockAddr to SectorNo * 4 + BlockNo in Start. I do it there, not by undoing the changes inside each step, because Start begins every pass. One reset point covers access, inc and dec alike, and the comments at the AccessMode case and in ReadRight should say that the change now lasts only until the next Start.

The card-leave loop sets i=0 after a good read, and the for loop's i++ then makes it 1. So after the last good read only four misses are needed, not five. Setting i=-1 makes the count start again at zero.

At thread end the code sets WorkStep to Idle and then thdRFID to null. A DoJob that comes in between can store its new thread, and the null wipes it out. I use Interlocked.CompareExchange against Thread.CurrentThread so the reference is cleared only if it still points to this thread. Tests should check two cases. A write to block 4 after an access job must leave block 7 as it is. In loop mode, the second card must also get "from 100 to 105".